The signer's catch clause names `System.Security.Cryptography.CryptographicException` in full, while every other type it uses is referenced through `using` directives. This makes the code noisier and inconsistent. Tidy it up so the catch reads cleanly, with no change in behaviour or output.

The file imports `System.Security.Cryptography.X509Certificates` but not its parent namespace. Because of that, the catch block that reports SIGNAPP_CERTIFICATE_PRIVATE_KEY_UNAVAILABLE spells out the whole namespace path for the exception type. The handler itself is fine: it writes the code and a Polish hint about the card, token, driver and PIN to standard error. Only the way the type is named needs work.

I plan to add `using System.Security.Cryptography;` next to the other System imports and shorten the catch to `CryptographicException`. A type alias or a `global::` prefix would also work, but both add noise for no gain. A plain using directive matches how the rest of the file is written. I still need to check that the new import brings in no type whose short name clashes with something else the file uses, such as names from the GPS EDeklaracje namespace. This is a pure refactor, so no new test is needed. Existing behaviour, including the exit code and stderr text on a private-key failure, should stay the same.